When the rule is saved into an existing filter, trimming the filter's lines back to the leading ones that load left out is done in a roundabout way: it copies, clears and refills the list. I'd like that trimming done in place, with exactly the same lines kept, in the same order, on the same Filter object.

Right now the else branch walks filter.Lines.Lines with a counter. It collects each line whose index is below Rule.W3CFolders.Count, or none if W3CFolders is null. It then clears the list and adds the collected lines back through filter.Lines.Add. So the net effect is to keep only the first W3CFolders.Count lines, capped at the number of lines there are. Saying that directly is clearer. I'll compute the kept count as zero when W3CFolders is null, and otherwise as the smaller of W3CFolders.Count and the current line count. Then I'll call RemoveRange from that point to the end. The Min guard matters because RemoveRange throws if the start index runs past the end of the list.

One difference is that the kept lines no longer pass through filter.Lines.Add. I still need to check whether Add does anything beyond appending. I also need to confirm that Math resolves, which probably means a using System in the file. Tests should cover W3CFolders being null, which should empty the list, and a count below, equal to and above the number of lines. Each case should keep the same Filter instance and the same leading line objects in their original order.